The invoice entry screens round amounts, quantities and prices to a given number of decimals through several differently named helpers, such as FormatAmount, GetNumberDefault, FormatNumberString and TrimDecimals. It is unclear whether they behave the same. We want one consistent rounding behaviour everywhere, so the same grid value gives the same number on every screen.

In this spot of InvoiceEntry6, the quantity qta is built by formatting items(currentRow, 1) through AmountFormatter.FormatAmount. The decimal count comes from AppState.ColumnWeights(CurrentIndex). The result is passed through Val and CDec, so a blank or text cell becomes 0. The other invoice forms reach the same goal with GetNumberDefault, FormatNumberString and TrimDecimals. Each takes a string and a decimal count. Because the names differ, a reader cannot tell whether they truncate, round or pad. I am moving every "value to N decimals" call onto a single RoundToDecimals, keeping the same arguments. The separate text-normalising helpers are also being brought under one NormalizeDecimalText.

I am changing only the helper call here. The Val wrapper and the column-weight argument stay, so blank cells still give 0 and the article lookup after it is untouched. The open question is whether FormatAmount truncated or rounded. If it truncated, a value like 1.235 at two decimals could now come out differently. That needs checking against its body before I remove it. A test should pin RoundToDecimals at the midpoint and with a zero decimal count, and confirm that blank or non-numeric input still reaches Val as something that yields 0.